The first scenario's folder is saved without a trailing separator, while the others end in one. Every place that builds a file path by appending a name to the scenario folder has to patch this itself: the scenario viewers, the results export and the hydrological-file attach menu all trim and re-add the separator. The scenario path should always end in a separator, however it was stored, so callers can just append file names. The model tests should also compute the scenario folder in one shared way instead of keeping two identical copies.

Today `praPathEscenario` on `Data` stores whatever it is given. The comment calls it relative to the project folder, for example "escenario001\", but the first scenario is stored without the trailing backslash. Several handlers in `Main` append file names straight after `praPathBaseDatos & praPathEscenario`, so each one guards itself with `praPathEscenario.TrimEnd("\"c) & IO.Path.DirectorySeparatorChar`. That works, but every new caller has to remember it, and a caller that forgets builds a name like "escenario001simges.res".

I want the invariant enforced in one place, the property setter. If the value is not empty and ends in neither "\" nor `IO.Path.DirectorySeparatorChar`, I append the separator. An empty value stays empty, so a project path with no scenario folder doesn't turn into a root-relative "\". A value that already ends in a separator is left alone, so nothing gets doubled. Checking both characters matters because stored paths use "\" explicitly, while `DirectorySeparatorChar` is the platform's own separator. I'll also update the doc comment to say the path ends in a separator, that readers append file names to it, and that the first scenario's stored path lacks it.

With that in place, the trim-and-re-add calls in `Main` become redundant: `ArchivoPrecipitacionesToolStripMenuItem_Click`, `mnuVerSimGes_Click`, `mnuVerResultadosGesCal_Click`, and the export handler near the comment saying the path must end with a separator. Those collapse to plain concatenation. I'd rather remove them than keep them as belt and braces, because two normalisations make it unclear which one is authoritative. Other readers of `praPathEscenario` elsewhere in the project probably either already tolerate a trailing separator or use `Path.Combine`, but I still need to look for any code that compares the value literally or adds its own "\" and would now produce a double separator.

The tests have their own version of this. `ModelosPruebas` keeps a private `Carpeta` that combines the directory of `praBaseDatos` with `DameEscenarioActual().PathEscenario`. That is the same expression as `EscrituraPruebas.CarpetaEscenario`, which is `Private`. Rather than keep two copies that can drift apart, I'll make `CarpetaEscenario` `Friend` so the test assembly can share it, delete `Carpeta`, and point every use in `ModelosPruebas` at the shared helper. Those uses include `Validar`, `Arrancar`'s working directory, `EjecutarSimges`, the optiges write, and the assertions on output files such as salanupp.tmp, simges.res, DATGEN.OPT, aqt1.err and simrisk.dat. I keep the helper in the test code instead of adding a folder method to `Data`, because the tests deliberately mirror what the menu handlers do and shouldn't rely on new production API.

These tests use `IO.Path.Combine`, which handles the scenario path with or without a trailing separator, so the switch shouldn't change which folders they touch. Note that `CarpetaEscenario` reads `PathEscenario` from the scenario row, not from `praPathEscenario`, so the setter change doesn't reach it directly. The optiges validation test that expects only aqt1.err in the folder still depends on the helper resolving to the same directory the validator writes into, and it does, since the expression is unchanged.

The tests should pin down the setter's behaviour. Assigning "escenario001" reads back as "escenario001\". Assigning a value that already ends in "\" is unchanged. Assigning "" or Nothing stays as given. Ideally, a viewer or export path built by plain concatenation for the first scenario should point inside its folder rather than at a sibling file name.